The clan screen controller no longer compiles, because the new-items block initialiser, the ResourceSpendTool constructor and the clan model's Upgrade method now require every argument explicitly. Every call site needs updating so it builds again, while the clan upgrade flow and new-items display keep working exactly as before.

Today the controller relies on optional parameters. It calls _newItemsBlock.Init with just the item list, builds ResourceSpendTool from the cost, the GUI manager and the clan's resources, and calls _model.Upgrade() with no arguments. Those signatures are changing across the project: the other controllers are doing the same thing, passing explicit values for the hero select screen and GetResourcesCost, and renaming named arguments for skill descriptions and PlacingHeroController. So this file has to spell out each argument. The simplest fix is to pass whatever the old defaults were. I would not rework the callees or add overloads back, because that undoes the signature change everywhere else.

The main risk is passing a value that differs from the old default. That would quietly change behaviour, for example what the new-items block shows or what Upgrade does after spending clan resources. I plan to pass false for Init, null as ResourceSpendTool's fourth argument, and false, false, null for Upgrade. I still need to confirm each of these against the previous defaults. A test should pin down that a clan upgrade with enough resources still upgrades and closes the dialog, and that a failed validation still shows the explanation.